The scene setup builds the double damage and double income dialogs with two near-identical blocks that differ only in the object-name prefix and the component type. Any fix has to be made twice, and the two copies drift easily. Both dialogs also share a visible flaw: the progress slider is created without a maximum that matches the three videos needed for the gem bonus, so the bar probably does not show progress toward the bonus correctly. Build both dialogs from one shared definition, keep the same object names and settings, and make the bar's range fit the three-video bonus.

Today the setup method creates a "DoubleDamageDialog" and a "DoubleIncomeDialog" under the canvas, each with its own block. Each block adds the component and wires a duration label, a video button with a text label, a bonus label, a Slider for progress, three tags, and a close button. It sets maxDuration 3600, videoIncreaseDuration 600, gemBonus 10 and videoTimesForBonus 3, then stores the GameObject on the manager. The only differences are the "Damage"/"Income" prefix and the type. The Slider is added and left with its default range, while videoTimesForBonus is 3. If the dialog feeds its video count into processBar, the bar probably fills after the first video instead of after three. I want to check how the dialog classes set the slider value to confirm this.

I'll add one generic builder that takes the canvas and the prefix, constrained to DialogBase, and returns the GameObject so the manager assignments become one line each. The object names stay the same, built as "Double" + prefix + "Dialog", prefix + "Duration", and so on. That keeps any lookups by name working. While consolidating, I'll set the slider's maxValue to 3, in line with videoTimesForBonus.

The cleaner option would be to move the shared fields into a common base class or an interface on both dialogs, so the builder could be fully typed. That means editing the two dialog classes, and I'd rather keep this change to the setup file. So I'll take the generic for AddComponent and the type-specific calls, and assign the fields through a dynamic reference. The cost is that a misspelled or missing field fails at run time, not at compile time. That is acceptable here because the setup runs every time the scene is built, so a mistake shows up immediately. dynamic needs the Microsoft.CSharp binder to be available in this Unity profile, and I need to check that before relying on it. If the fields are properties, or non-public, the runtime binder may behave differently, so I should look at how they are declared on both classes.

Btn is called with the dialog itself as the target for "Click" and "Close". Passing the generic T should resolve the same way it did with the concrete types, but I'll confirm Btn's parameter type accepts it. The local Button and Slider are kept in typed variables before being assigned through dynamic. That way the btnText label can hang off video.transform and maxValue can be set without a dynamic call.

A test should build the scene and check both dialogs. Each should exist under the canvas with its original name, inactive, and carry the right component type. Each should have all fields non-null, the numeric settings unchanged, the slider's maxValue at 3, and its close and video buttons wired to the right methods. The manager's doubleDamageDialog and doubleIncomeDialog should point at those objects.